The scripted player can click, hold, release, press and type, but it has no way to swipe. Group pages in the level menu now turn on a horizontal swipe, so scripts need a "swipe OBJECT left|right" command to drive and check page turning.

The command dispatch in Program splits a line into words and calls Hold, Release, Player.PressButton and similar. Hold presses on the named object and Release lifts the mouse and advances a frame, but nothing moves the pointer while it is down. LevelManager now decides between a tap and a swipe only on release, by comparing the release position with the press position. I can build a swipe from the existing pieces: Hold the object, move the pointer from Input.mousePosition by a quarter of Screen.width in the chosen direction, run a frame, then Release. This assumes Input.mousePosition already sits on the object after Hold, which still needs a check.

Object names such as "Group 1" contain spaces, so the direction has to be the last word and the name is everything before it, trimmed. Only "left" gives -1; any other last word counts as right. A quarter of the screen should probably clear LevelManager's tenth-of-page threshold, but that depends on the page's on-screen size. A script test should swipe left on "Group 1" and expect "Group 2" to be shown, then swipe right to come back.